In the diff-record builder, the local variable that holds the result of RecordFinder is named runOfRecords. The value is really a byte count for the run, not a number of records. Rename it so the loop that splits a run into 16-bit-length records reads correctly and a later reader is not misled.

RecordFinder returns how many differing bytes follow at sourcePos/destPos. The loop then uses that count in three ways. It clamps it to ushort.MaxValue to get runExtent. It advances index and destPos by runExtent. It subtracts runExtent until nothing remains. So the value is a length in bytes. The name runOfRecords suggests a count of records, which clashes with the comment that a 70000-byte run becomes two records. A reader could easily think the loop iterates once per record found. I'm renaming it to runLength, which matches how it is used and fits alongside runExtent.

This is purely a rename inside one method. The zero-length check, the exception message, the clamping and the loop bounds all stay the same. The variable is local, so no other code needs changing. Existing tests for splitting runs longer than 65535 bytes should keep passing without modification. No new test is needed, though it is worth confirming that the 70000-byte case still yields records of 65535 and 4465 bytes.